In the IEC text editor, bracket matching for region pragmas does not pair a region with its closing marker: the end-of-region node never matches what the editor recognizes. Region open/close should highlight and navigate as a pair, like the keyword brackets such as __ENDTRY.

The bracket table sets up each node with a token type and a text. The keyword nodes such as FINALLY and ENDTRY use uppercase text ("__FINALLY", "__ENDTRY"). END_REGION is the only REGION_PRAGMA node spelled in lowercase, as "{endregion}". Matching probably compares the node's text with token text that is normalized to uppercase, given how the other entries are written. If so, the lowercase entry can never match, and a region has nothing to pair with. The fix is to spell the node "{ENDREGION}", in line with the rest of the table. I would rather do that than make the comparison case-insensitive, because a change to the comparison would reach every bracket type.

I still need to check that the tokenizer or the matcher really uppercases REGION_PRAGMA text before it compares. The REGION node's text "}" has no letters, so case does not matter for it. A test should show that a region pragma and its end marker pair up in both directions, through the forwardNodes and backwardNodes maps. It should use source text in mixed case, to confirm that the normalization holds.